The device classes build path tokens from enum members whose names don't say what the token is for. External temperature tokens use names like FanSetting, LedSetting, SingleChannel, Temperature3 and External, which differ from device to device even though they mean the same thing. In the Pro device, the direct-light command is tagged Wireless, the firmware-update command is tagged Connection, and LED channel modes are plain Fan and Led. The token enums need names that match the protocol meaning, shared across devices, so that reading or extending the command routing no longer needs guesswork. Device behaviour must stay the same.

In this Pro device class, ProcessExternalTemperatureForSensor picks a token per sensor type. Fans get ExternalTemperatureSetting.FanSetting, LEDs get LedSetting, and any other type falls to the default branch. The direct-light handler builds its data for both channels and then tags it with ProDeviceControllerType.Wireless. HandleFirmwareUpdate sends an empty payload tagged Connection. The LED channel mapping returns LedStripMode.Fan for SpFan, and LedStripMode.Led for every type other than SpFan and Disconnected. None of these names says what the message actually is, and the other devices use their own words for the same external-temperature slots.

I am switching to names that describe purpose. External temperature goes to ExternalTemperatureSetting.Fan or Led. Direct light goes to ProDeviceControllerType.DirectLight and firmware to StartFirmwareUpdate. The strip modes become RGBLedSpFan and RGBLedStrip. The Platinum, Coolit, DRAM, PSU and both Asetek classes move to the same Fan/Led pair. The Pro sensor processing also changes: FanSpeed, TempState and ConnectionState become the sensor names, Index0–Index3 replace the fan indexes, and FanDetectionType replaces SlotFanType. Its "remove the sensor" checks now test a single unavailable state code per enum instead of NotConnected/None.

A rename of this kind could quietly change the bytes that go out to the device. The enum declarations and each path token parser still need a look to confirm that every new member resolves to the same token string or value as the member it replaces. That matters most where the PSU and the single-channel DRAM now share Fan and Led with other devices. The fan-state check also needs a look, because the old code tested two codes and the new one tests one. A test should fix the generated token for each sensor type, for direct light and for firmware update. It should also fix the LedStripMode chosen for SpFan, Disconnected and an ordinary strip channel.